The record-writing paths currently take a concrete LeafAlias writer, so records can only be written through that one class. We want them to accept any implementation of the stream-writer contract, IXlsStreamWriter, so that alternative writers, such as test doubles or other output targets, can drive the same serialization code.

Every TestAddGet override, and the helpers it calls, takes a LeafAlias. That includes the base virtual TestAddGet with its header and continuation logic, GetBaseMethod, TryHandleCut, SimpleType, UpdateTrigger, BuildPool and CompleteInterval. The coupling is in the signatures only. The method bodies just call members on the writer, such as the position property that GetBaseMethod compares against tool.ComputeWidth(). So I can widen the parameter type without touching any logic. The two overrides in this file only forward to base and then write their own data, so each needs nothing more than the new parameter type.

I am changing the parameter type to the interface rather than subclassing LeafAlias, because a subclass would still tie callers to the concrete class. The change has to be made consistently across the whole hierarchy. Otherwise an override's signature no longer matches its base, and the code will not compile. I still need to check that IXlsStreamWriter exposes every member the bodies use. I also need to confirm that LeafAlias implements it, so that existing call sites keep compiling. A test should check that writing a workbook through LeafAlias produces the same bytes as before.